The tutorial card library is hard to read. Its local variables carry meaningless short names like umi, a, uti, and the same name umi means different things in different methods. In one place it holds a card's unique id, and in others it holds a boolean. Anyone maintaining the lowest-cost search, the attack-highlight check, the three destroy/die routines that write to the battle log, or the buff-target check has to reverse-engineer what each variable means. I want these locals to have descriptive names that state their purpose. Behaviour must stay exactly the same.

The tutorial library reuses a few opaque local names. In SearchLowCost, umi starts at 0, takes temp[0] after the sort-like loop, and is returned. The comment right before it says index 0 is the cheapest card, so umi is really the unique id of the cheapest hand card. In the glow/attack method near line 1018, umi is a bool that becomes true when count > 0. In BuffFieldCount, umi is a bool telling whether a buff target exists: false when only the source card is on my field, or when the opposing field is empty or entirely immune, and true otherwise. The same three letters therefore mean an int id in one method and two different yes/no answers in others.

The three removal routines each build a string a, set to "Player" or "Enemy" from _lib_Type, and a string uti holding the card's name from Registry._cardinfo.GetName. Both are passed to TutorialDual.BattleLog with BATTLELOG_BEENDESTROY. One routine uses EFFECTCARD_DROP, one EFFECTCARD_DIE_BATTLE, and one EFFECTCARD_DIE. The blocks are nearly identical, so a reader has to work out a and uti three times over.

My plan is a pure rename, scoped to each method. umi in SearchLowCost becomes cheapest_uniq, because it holds a unique id taken from the sorted temp array. In the highlight method, umi becomes highlighted, since it reflects whether any field card counted toward the glow. In BuffFieldCount, umi becomes has_target, which matches the comments about buff targets and immunity. In all three destroy paths, a becomes side_name and uti becomes card_name. I'm going with snake_case to match the style the related files are moving toward, such as drawn_uniq in Supply and card_obj in NetCardLibrary.

I could also fold the three duplicated side/name/BattleLog blocks into one helper. The code invites that, since the routines differ only in the effect mode set afterward. I'm not doing it here. A helper would change the structure of three call paths in a tutorial flow that depends on ordering: RemoveHand or the field removal, then AddDie, then logging, then the effect. A rename-only pass stays trivially reviewable. Likewise, the bool methods could simply return count > 0, but rewriting their control flow goes beyond naming, so I'm leaving the if/else shape alone.

Edge cases are only about the rename itself. Each new name must not collide with an existing local, field, or parameter in the same scope. side_name and card_name are declared separately in each of the three methods, so that is fine. has_target must be replaced at every assignment in both branches of BuffFieldCount, including the ones followed by Korean comments, or the method won't compile. The comments stay in place next to the renamed assignments. The strings "Player" and "Enemy", the arguments to BattleLog, and the return values must not change. Other files in this pass, including Supply, NetCardLibrary, AddPassive, and AddFlying_AtkUpEquip, get the same kind of local renames. None of these are public, so no callers need updating.

There's no new behaviour to test. The useful check is that the project compiles and the tutorial still plays through unchanged. SearchLowCost should still return the cheapest hand card's uniq. BuffFieldCount should still return false with only one card on my field, and false when every opposing card is immune. A destroyed card should still write the same side and card name to the battle log.